When the register distribution selector's dossier tree is set up more than once (for example after reconfiguring it), a single load error, portal error or dossier selection is handled several times, so users get repeated error messages and selection logic runs repeatedly. Each event from the embedded dossier selector should be handled exactly once, however often the control is set up.

Today the method that assigns SiteCollectionUrl, Portal and UserId on subjectDossierSelector also subscribes SubjectDossierSelector_PortalLoadError, SubjectDossierSelector_PortalError and SubjectDossierSelector_DossierSelectionChanged. Every call adds another copy of each delegate. Because multicast events call every subscribed copy, after n setups one error or selection change reaches the handler n times. The subscriptions belong to the lifetime of the control, not to each configuration. I'll move the three subscriptions into the constructor, right after InitializeComponent, where subjectDossierSelector already exists. Then they run exactly once per instance. Unsubscribing with -= before each += would also work, but it is easier to get wrong, and it hides that the wiring never needs to change.

I still need to check that the handlers do not rely on state set in the setup method, such as Credentials or SiteCollectionUrl. They can now be attached before that method runs, though the selector probably only raises events after a load starts. A test should run the setup method twice, then raise DossierSelectionChanged and a PortalError, and check that each handler runs once.